Several test classes each keep their own copy of the same scene-building helpers: making a child object, sending a tap, and registering the Android host with the AndroidInfo object. The copies differ in small ways. Some attach components before parenting, some after, and that changes when those components wake. Each test should get these helpers from one shared place, with that ordering difference kept explicit, so the tests stop drifting apart.

Today the shared test base has only Make and Set. One helper class defines Child<T>, a plain Child, Tap and Host. The shop job tests define their own Child (Make, then parent it), Tap and Host. The daily-reward review tests copy Child, Build, Button, Field and the whole popup setup. The menu base has a Child that parents first and then adds components. The two orders are not equivalent. Make lets components wake at once, but parenting first under an inactive parent delays waking until the parent activates. So I can't fold them into one Child. I'll keep Child as Make-then-parent and add Under for parent-first, with Child<T> built on Under because that matches its old behaviour. The menu base's Child overloads then delegate to Under and say so in a comment.

Tap, both overloads, and Host move up to the base. Host uses Make for AndroidInfo. Set becomes public, probably for use from a static helper class. The daily-reward tests reuse ShopJobTests' Top, Activities and DailyPopup, so those become internal static. Their own Tap hides the base one with "new" because it also steps a second for the fades. The existing tests should pass unchanged, especially the menu ones that depend on components waking under an inactive parent.